On the collection designers, the pocket lists do nothing useful. On the Deco Skirts designer, picking a pocket or flap in the eight pocket slots, or picking its width or height, leaves the style and the drafting as they were. The same is true of the Historic designer's Skirt Length list. These lists should behave as they do on the Dresses designer. Picking a pocket should set it, give it its default size and redraft it. Picking a size should set that pocket's or flap's size. Skirt Length should change the skirt's finished length. Until then, users cannot design pockets or skirt lengths from the collections page.

Today SetDesignerList looks the control's name up in SettingLists. That gives the udtSetting field to set and the group to pass to UpdateDesigner. When the name is missing, it falls back to the name without its "cmb" prefix and an empty group. This works for lists named after their field. It fails for cmbSkirtLength, because the field it stands for is SkirtFinLength, so the fallback names a field that probably doesn't exist. It also fails for the numbered pocket lists. A name such as cmbPktWidth3 or cmbPktHeight6 maps to nothing real. The pocket slots, cmbPocket1 to cmbPocket8, are not a setting at all: they choose a style option.

Skirt Length is the simple case. I add it to SettingLists as {"SkirtFinLength", ""}, next to the other plain measurement entries. The undergarments' skirts read that field.

For the size lists I follow frmEDresses' cmbPktWidth and cmbPktHeight handlers rather than adding sixteen dictionary entries. The Tag gives the slot: 1 to 4 is a pocket and 5 to 8 is a flap. The name, without its "cmbPkt" prefix and trailing digit, gives Width or Height. Together they give UPocketWidth, UFlapHeight and so on, with the group PktSize or FlapSize. A Like pattern of "cmbPkt*#" catches only names that end in a digit. That leaves cmbPktBag, cmbPktDepth and cmbPktOpen to their existing handling. cmbPktBag keeps its SettingLists entry.

The pocket slots need their own routine, so SetDesignerList hands any "cmbPocket#" name off at once and returns. That routine, SetDesignerPocket, sets udtStyle.PocketN to the selected index and udtStyleText.PocketN to its text. Both are structures with eight numbered fields. Writing eight-way Select Cases twice would be noisy, so I set the field by name through reflection. The structure has to be boxed into a ValueType, changed, and cast back, or the change is lost on a copy. After that comes EnablePocketSettings. Then the default sizes come from GetDefaultFlapSizes or GetDefaultPocketSizes, chosen by whether the slot is above 4, and go into the UFlap or UPocket fields. The slot's height and width lists get those sizes in display units. Last come SetCollectionsComboPocketSize, SetCollectionsComboFlapSize, and SetCollectionStyleOptions with an empty group to redraft.

The redraft has to draw the pocket while the Pocket tab is open, and that depends on giComponentFlag. frmESkirts therefore needs a tabAll handler like frmEDresses'. It sets the flag to 4 on tabPocket and 1 elsewhere, and passes the page's group name. Its list handler also has to include the pocket and size combos. Ethnic gets its Side Seam Drop and Pant Length lists joined too, with Pant Length writing PantsFinLength. One thing needs a look: writing the size lists' Text may raise their SelectedIndexChanged. If it does, that runs the size path again with the same value. This is probably harmless, but it could mean an extra redraft. I also rely on every cmbPkt and cmbPocket control carrying its slot number as its Tag. CInt of an empty Tag would throw.

The test should open Deco Skirts (PMB06), switch to the Pocket tab, and pick a pocket in slot 1. It should then check that udtStyle.Pocket1 matches the list's index and that the entity count changes. Next it picks a width and checks that UPocketWidth equals the text divided by dUnits. For Historic's petticoat, it picks a Skirt Length and checks SkirtFinLength and that the drawing's span grows. For Ethnic's Harem Pants, it checks that Pant Length sets PantsFinLength and lengthens the drawing.